When a binary recording ends partway through a record, decoding it to ASCII should still write every complete record before the cut and quietly drop the partial one. It should not fail on the truncated tail, so that cut-off files still yield their usable data.

ReadBinaryData walks `data` with `data_idx`. It reads the hour, the other timestamp fields and then the reading bytes by indexing straight into the array, and it never checks `data_len` first. If the file stops after a record marker, inside a timestamp or inside a reading, the next index probably runs past the end of the array and decoding throws. The FileStream, BinaryReader and StreamWriter are opened without `using`, so an exception would also leave them open and the output unflushed.

I'll add bounds checks at two points. Before a record's timestamp, I stop if `data_idx + 7 >= data_len`. Before a reading, I stop if `data_idx + 3 >= data_len`. Both set the existing `reachedEnd` flag and break, so decoding ends the way it does at the normal end of data. I prefer this to catching an index exception, because the checks stop cleanly at the last whole record. I'll also turn the reader, stream and writer into `using` declarations so they are closed however decoding ends. The test builds a complete record followed by a second one and truncates it at every length from 12 through 21. Each length must give exactly the first record's line.